When an agent submits a lead and leaves the call status the same as the stored one, the submission should be refused with "Please change the callstatus". The lead must stay untouched and nothing should be written to the audit log. Today only a few refusal cases are covered, so the agent work page may let these silent no-op submissions through unnoticed.

The SubmitIsRefused theory on the agent work page always seeds the lead with status 5. It covers two refusals: a missing country, and submitting status 5, which is "Not Called". Both check the lblError text and that callstatus stays "5". Nothing covers a lead that already has some other status being resubmitted with that same status. Nothing checks that a refused submit leaves no row in t_audit either. The lost-lead pages get the same kind of test, so I want the agent page held to the same rule.

I am making the lead's starting status a parameter instead of adding a separate fact. That keeps all refusals in one theory. I am adding a case where a lead at status 1 is resubmitted with "1" and expects "Please change the callstatus". The stored-value check now compares against the seeded status. Every case now also asserts that the count in t_audit for the srno is zero. The page code probably needs a look, so that it refuses an unchanged status before anything is written or audited.